When one of two players aiming at the same ball leaves it, a ring set up with only an animator and no sequencers fails. It should show again in the remaining player's colour instead of breaking. The ring should also know when it has been hidden by the animator.

Today HideRing checks whether other colours remain in avalaibleColors. If so, it switches to the last colour and calls showSequencer.Play() directly. The comment there even notes that this path assumes showSequencer is assigned. A ring that only has an animator therefore hits a null sequencer in this case. The plain hide path already branches between sequencer and animator. Calling ShowRing(true) instead reuses whatever show logic handles both setups, so I don't duplicate that branching. I still need to check what the true argument does inside ShowRing. Both animator hide branches also play hideAnimName without setting hidden. I'll set hidden = true there so the state matches the sequencer path, which probably sets it already.

The test gives a ring an Animator and nulls both sequencers. It has two players kick-aim at the ball, then the first player lets go. It asserts the ring colour equals player 1's ringColor and the animator state is ShowRing.